Dissolve transitions can hang: on a slow frame, the dissolve value steps straight past its target without ever landing within 0.025 of it, so the loop never ends and the object stays flagged as mid-transition. The transition should always finish, however large the frame step.

In DoFXIntegration, each frame adds 0.01 * Time.deltaTime * side * 100 to Desintegration. The loop exits only when Mathf.Abs(Desintegration - maxNumber) < 0.025, which is a window 0.05 wide around the target. When deltaTime is large, one step can be wider than that window, so the value jumps from short of the target to beyond it. The absolute distance then only grows, the loop never breaks, and inTransition stays true, which probably blocks later sequence steps. I am switching to a one-sided test, side * (maxNumber - Desintegration) < 0.025. This keeps the same 0.025 tolerance on the near side and also treats anything past the target as done, and it works for both side 1 (toward 1) and side -1 (toward 0).

Leaf, VowelsElement, S_Element and A_LetterElement use the same loop, so they need the identical fix. Their doc comments should also say "or past it". A value that already starts past the target now stops after one step instead of spinning. A test should push a large step across the target, for example from just below 1 to beyond it, and assert the loop ends and inTransition is cleared for both sides.